The Info.ModbusStructVersMinor mapping must keep working with the revised Modbus mapping helpers. The minor version should still go into the high byte of register cardOffset + 31, next to the major version. A call that no longer matches the helper's parameters could break the build or put the value in the wrong place.

Right now ModbusStructVersMinor calls AddUInt8Mapping on register cardOffset + 31 with the plain integers 1, 0, 8. I read those as scaling, offset and bit position, so the minor version lands at bit 8. ModbusStructVersMajor maps to the same register with the defaults, which puts it in the low byte. The mapping helpers are being reworked across the parsers: parameters are renamed and other UInt8 calls now pass float literals such as 1f. So I expect scaling and offset to be float parameters now. With integer literals the call may be ambiguous or bind to an overload I don't intend.

I'll write 1f and 0f and keep 8 as the bit. That spells out which parameters the values fill and matches the PhysicalQuantity_Ch1 and PhysicalQuantity_Ch2 calls. Named arguments would also work, but those names are changing right now, so plain literals are the steadier choice. The Major call relies on defaults and probably still resolves, but I'll check it and the file's other integer-literal mappings. A test should confirm that register cardOffset + 31 holds the major version in the low byte and the minor version in the high byte, with no overlap.